The private helper that widens each list element to JsonObject inside ToJsonObjectArray is called jt, which says nothing about what it does. Readers of the Nex8Tracking code have to stop and decode it. It should get a self-describing name, and behaviour must not change.

ToJsonObjectArray takes a List<T> where T is constrained to JsonObject. It calls ConvertAll<JsonObject> with an anonymous delegate that forwards each element to the generic helper jt<T>. That helper just returns its argument typed as JsonObject. The cast exists because List<T> is not covariant, so Item or Member lists can't be passed to JsonObjectArray directly. The summary comment above explains the widening, but the name jt hides it at the call site. I'm renaming it to AsJsonObject, which reads as the implicit upcast it performs.

Inlining the upcast into the delegate and dropping the helper would also work. A rename keeps the change purely cosmetic and leaves the generic constraint and delegate shape as they are. The helper is private, so only the delegate inside ToJsonObjectArray needs updating, though I'll search the class for any other jt references. Behaviour is identical, so a test only needs to confirm that a converted list keeps its elements and order.